In the stiffener solids code, `GetPlateLevel` and `GetMaterial` each take a boolean parameter named just `b`. Nothing says what true selects, so callers and readers have to dig into the body. The parameters need names that say what true means, with behaviour left exactly as it is.

`GetPlateLevel(bool b)` reads the edge levels of the upper and lower flange builders and adjusts them by the horizontal stiffener thickness in some branches. It returns the upper level when `b` is true and otherwise, probably, the lower one. `GetMaterial(bool b)` returns `Connection.HorizontalStiffenerMaterial` when `b` is true. The name `b` hides both meanings. So I rename them: `upper` in `GetPlateLevel`, and `asParameterName` in `GetMaterial`. The second name is my inference that true yields the parameter name rather than a resolved value; I should check the false branch and the base declaration to confirm. The same renaming is going on across the connection code, for example `disposing`, `sender`/`e`, `reader`/`writer`.

I keep the bool parameters and don't replace them with enums or split methods. `GetMaterial` is an override, so its signature has to match the base class, and changing the type would ripple into every caller. A rename leaves the signature intact. In C# only named-argument callers break, so I'll search for `b:` call sites. Behaviour is unchanged, so no new test is needed. Existing tests covering plate levels and material lookup should still pass.